Under Mono, typing into the link, venue name, ticket number or password boxes on the main window can loop without end. The handler that strips problem characters writes the text back on every change, and Mono raises another change even for identical text. Also, the ads pane's address should come from a shared program setting so tests can check it.

Today Text_TextChanged always assigns MyStr.CorrectSecurityCode of the box's text back to tbox.Text. The existing comment assumes that the re-raised TextChanged stops once the cleaned text equals its input. That holds only if assigning equal text raises no event. Under Mono the event fires even when the text is the same, so the handler re-enters itself endlessly. I will compute the cleaned string first and assign it only when it differs from tbox.Text. CorrectSecurityCode only removes single quotes, backslashes, CR and LF, so applying it twice gives the same result, and one write is always enough. I prefer this check to a re-entrancy flag because it is simpler and it avoids a redundant assignment, which probably also keeps the caret where it is.

The WebAds start page is a hard-coded literal. I will point it at Program.URL_ADS so the start test can compare WebAds.Source with the same value. Tests should check that both panes open on their expected pages. They should also check that typing a quote or newline into a box is stripped and the window stays responsive.